The main take-down table cannot be opened or edited the way the other pattern tables can. The auxiliary take-down table already works, but `TableKind.TakeDownMain` gets no table reference and is left out of the per-kind handling. Users need to view and change the main take-down settings from the same table workflow as every other table kind.

The factory switch builds one table reference per `TableKind`. `TakeDownAuxiliary` maps to `TableRefTakeDownAuxiliary`, and `Cycle`, `StitchLength` and the others have their own entries, but nothing handles `TakeDownMain`. Whatever the default branch does is what that kind gets today, so it never receives a real reference. A second switch further down groups kinds that share one treatment (`CarriageSpeed`, `BackgroundImages`, `TakeDownAuxiliary`, `Cycle`, `RangeAttribute`, `GradingPointGrouping`), and `TakeDownMain` is missing there too.

The item side already exists: `TakeDownItem` implements `ITableItemRefTakeDownMain` and the node parameter interface. What is missing is a `TableRefTakeDownMain` that takes the `Presenter`, built the same way as the auxiliary one. I'll add it next to that class and wire it into both switches. I'm putting it in the shared group in the second switch rather than giving it a special case, because it is the sibling of the auxiliary table and should behave like it. I still need to check what that shared branch actually does, so I'm sure it suits the main table. A test should create a table for `TakeDownMain` and check that it is a non-null `TableRefTakeDownMain` bound to the presenter. It should also check that the second switch handles `TakeDownMain` the same way it handles `TakeDownAuxiliary`.